Three problems in order item handling need fixing. When goods are added with a warehouse (ckdd) together with a remark (desc), the stored booking flag and remark end up in the wrong columns, so YDBJ, DESCMSG and BZ do not hold what was sent. Deleting a line on a till that allows tax-free sales reports "订单免税商品删除失败！" even though the item rows are already gone, leaving the order half-deleted. And a zero or negative sale-money line in a goods list stops processing of every line after it. Each line should be stored, deleted and processed correctly.

The add-goods insert builds its VALUES list out of optional pieces. Today the ",:YDBJ" placeholder for ckdd is appended before the ":TASTEID" and ":DESCMSG,:BZ" pieces. Because the fix is to match the desc placeholders, the column list built elsewhere in this method probably places YDBJ after DESCMSG and BZ. When both ckdd and desc are supplied, the values then bind positionally to the wrong columns, and the booking flag and remark trade places. Named parameters do not help here, because the column-to-value pairing comes from position. The smallest change is to move the YDBJ block so it comes after the desc block, matching the column order. I still need to confirm the column list order and check that none of the other optional pieces in between have the same mismatch.

The delete path builds the ORDER_ITEM delete, runs it right away, and treats zero affected rows as failure. Only after that does it look up the order to find the till. If the till allows tax-free sales, it runs a second delete. With cxspbj > 0, that delete filters with "GUID in (select GUID from ORDER_ITEM ...)". By then the item rows are already gone, so the subquery finds nothing. iResult comes back zero, and the method returns the tax-free failure after the items have already been removed. The code's own comments describe this ordering. The fix is to keep the item SQL in a local string, since sbSql is reused for the second statement, and run the tax-free delete first. The item delete then runs at the end with its existing "nothing deleted counts as failure" check. If the tax-free delete fails, the method returns before touching ORDER_ITEM, so the order stays whole instead of half-deleted. The item delete reuses oParam, which at that point holds the same ORDERNO, GUID and CXSPBJ values it was built with. Any early return between the two steps, such as a failed GetOrderInfo, now leaves the items in place. That seems right, but it is worth checking.

In the discount loop over goodsList, a line with SaleMoney <= 0 currently hits break, so every later line is skipped. The guard is there to stop the divisions below from dividing by zero. Skipping just that line keeps the guard's purpose and still lets valid lines after it get their discount, so continue is the right fix. I should make sure no state carried across iterations assumed the loop had stopped.

Edge cases to keep in mind: adding goods with ckdd but no desc, or desc but no ckdd. Both must still line up, so the column side needs the same conditional order. For deletes, a second delete of the same GUID must still return false from the item step. A till without tax-free sales takes only the item delete, as before.

A test should add goods with ckdd, ydbj = 1 and a desc. It should then read back YDBJ, DESCMSG and BZ and expect 1 and the remark in both text columns. Deleting a line on a tax-free till should succeed and remove both the item and tax-free rows. A goods list that has a zero-money line before a valid one should still discount the valid line.